The attraction BLL file still imports the old attraction reference-delegate namespace and the DAL-side ParamQuery namespace. Query parameters now come from the Core.Data infrastructure, where the base query parameter lives. The stale imports should go so the file builds against the new layout.

This file in IS.DaldeNia.BLL.Attraction has two imports I no longer want. One is IS.DaldeNia.Core.Data.AttractionReferenceDelegates. The other is IS.DaldeNia.Platform.DAL.Data.Infrastructure.ParamQuery. The base query parameter now lives in IS.DaldeNia.Platform.Core.Data.Infrastructure.ParamQuery. List filtering moves into DAO Filter overrides, as ReferenceDAO<T> and AttractionAllOperationsViewDAO do, and probably replaces the reference-delegate approach. If those old namespaces are deleted or emptied elsewhere, these usings probably turn into compile errors. At best they are dead weight.

I'm only dropping the two usings, and I add nothing in their place. The file already imports IS.DaldeNia.Platform.Core.Data and IS.DaldeNia.Platform.DAL.Common. I still need to check whether anything in the body names BaseQueryParam or a delegate type from the removed namespaces. If it does, that code needs the new ParamQuery import or a rewrite. There is no behaviour to test here. A clean build of the solution is the check, along with the example program running AttractionBLL.SaveWithPrepareItem with a BaseQueryParam.